This data-access file no longer builds because its using directives still name namespaces by their old unprefixed names, such as UpdatePKBusinessLogic and User, and import several namespaces it does not appear to need. The file should compile against the ZALDETIA-rooted namespaces the rest of the solution now uses, with no change in what the data access does.

The file opens namespaces under their bare names: UpdatePKBusinessLogic, User, BaseCampIntegrationLibrary and its ResourceSchedulingDataModels. Other files being updated alongside this one switch the same kind of imports to ZALDETIA.User, ZALDETIA.IDataAccess and similar. I point the two this file needs at their ZALDETIA forms. Calendar, BaseCampIntegrationLibrary, LogUtility, CustomerPrompt, ProductPricing and its Excel import, FENMEROBraberenScheduling, LookupTables, the FENMERO emulation page, DemolitionChecklist and ResourceSchedulerIntegration look unused here, so I drop them. That is better than adding project references just to satisfy imports. One sibling file in this namespace drops a similar set.

SeparationMode probably resolves to more than one type through the imports that remain. Rather than fully qualify every use, I alias it to ZALDETIA.CommonLibrary.SeparationMode, which leaves the rest of the file untouched. I still need to check that no dropped namespace supplied a type this file uses. The check is that the project builds cleanly with no ambiguous or missing type errors. Behaviour should stay the same, so any existing data-access tests should still pass.